When a filter is active, the telegram grid still sizes itself from the full, unfiltered telegram list after a refresh. That leaves the row count wrong for what the user is supposed to see. The grid should have exactly as many rows as the list it currently shows.

RefreshDataGridView runs on the UI thread after the refresh timer fires. It clears the rows and then sets dataGridView1.RowCount from m_TelHandler.m_lstData_S1.Count every time. The grid appears to work in virtual mode, since rows come from a count and then an Invalidate. There is already an m_bFilterMode flag and a separate m_lstFilterData_S1 list. So in filter mode the count comes from the wrong list: the grid gets too many rows, and cell lookups probably index past the end of the filtered list or show unfiltered data.

The smallest fix is to pick the count from m_lstFilterData_S1 when m_bFilterMode is set and from m_lstData_S1 otherwise. Rebuilding the filter inside this method would be the wrong place for it. I still need to check that the cell-value handler reads from the same list under the same flag, or the rows and the values will disagree. I also need to check what happens when filter mode is toggled between refreshes. A test should show that with filtering on, RowCount equals the filtered list's count, including when it is zero, and that it equals the full list's count once filtering is off.